The NPC dialogue script no longer compiles because its calls to TaskManager's GetTaskNpcTalk don't match how that method now passes back the talk text and link name. NPC task conversations should build and advance through their steps as before.

NpcTalkUpdate fetches dialogue for the current step through GetTaskNpcTalk. It asks for step 3 when index is 2, and for the current index otherwise. Both calls pass talktext and linkname as out arguments. The TaskManager method probably now takes these two by ref, so the out call sites are rejected. Several other call sites across the project are being brought in line with their managers' current APIs at the same time. The fix is to pass both arguments by ref at both call sites rather than change the method back.

Ref has two consequences I need to check. First, talktext and linkname must be definitely assigned before each call, so I need to look at their declarations. Second, the method may leave them untouched when no dialogue exists for a step. In that case values from an earlier step would survive, and the string.Empty and "\r" checks could wrongly advance index. I have to confirm how GetTaskNpcTalk assigns on every path. A test should cover a task with and without a step-3 line and check that index moves only when real text and a link name come back.